When a contactable person has several biographies of the same type on a site, one per language, the site always shows whichever comes first. Visitors browsing in another language see the wrong text. The biography should follow the visitor's current culture and fall back to any available one.

Today ContactablePersonBioCulture finds the contactable person for the site. It then takes the first entry in ContactablePersonBiographies whose BiographyType matches, and adds a new one if there is none. Nothing about language is considered, even though the method's name suggests culture. The language lives on the biography's Remark, reached through RemarkId. The biography entity gets a Remark association so I can read Remark.Language directly instead of looking it up by id.

I filter by type into a list first. Then I pick the one whose Remark is non-null and whose Language equals CultureInfo.CurrentCulture.Name, otherwise the first of that type. Biographies without a Remark must not throw. The fallback keeps today's behaviour for single-language data, and the "add when none" path stays as it is. Tests should cover a matching-culture pick over an earlier non-matching one, the fallback when no language matches, a null Remark, and the empty case still creating a biography.